The file-log tests build the path of the day's log file by hand in more than one place, repeating the folder, name and date-based filename each time. This duplication makes the tests harder to read and easy to get out of sync. The path should be worked out in one place and reused wherever a test needs it.

Right now `Read` combines `folder`, the config name and `DateTime.Now.ToString("yyyyMMdd") + ".log"` to find the file. The first test repeats that same expression inline so it can compare raw bytes, including the Unicode preamble, against `File.ReadAllBytes`. If the naming scheme or date format ever changes, both spots have to be updated together, and a mismatch would show up as a confusing test failure rather than an obvious one. I'll pull the expression into a small private helper that takes the log name and returns the full path. `Read` and the byte-level assertion both call it.

I'm keeping `Read` as is because it decodes the text and strips the BOM. The first test needs the undecoded bytes to check the preamble, so it can't use `Read` and should go through the helper instead. Behaviour stays the same. The date is still computed at call time, so a test that runs across midnight is no more or less fragile than before. Nothing outside this test class needs to change.